PrintAddOn sends its jobs to the wrong printer. The configured printer name only takes effect from inside the page handler, by which point the job has already started on the default printer. Jobs should go to the chosen printer from the start, and still go to the default when no name is given. Callers also have no way to release the preview dialog, the print document and the fonts when they are finished, short of waiting for finalization.

Right now PrintAddOnPage sets _printDoc.PrinterSettings.PrinterName from _printerName at the top of every page. The comment there already says what goes wrong: the page handler runs after the job has started on the current printer, so the setting arrives too late for that job. I'll assign the name in the constructor, right after the PrintDocument is created and before any handlers are wired. That way it is in place before any job begins. When _printerName is null I leave PrinterSettings untouched, so the default printer still applies. The per-page assignment then goes away entirely.

For cleanup I'll make the class implement IDisposable. Dispose will release _previewPrint, _printDoc, _barcodeFont and _fontCollection, then call GC.SuppressFinalize. This matches what the sibling print classes are getting. The finalizer stays for callers who never call Dispose. If the constructor throws before _barcodeFont is assigned, the finalizer would hit a null, so it needs a null-conditional dispose on the font. Callers that build PrintAddOn probably should be moved to using blocks; that still needs a look. Tests should check two things: that a named printer is already set on PrintDocument.PrinterSettings before printing starts, and that a null name leaves the default in place. A Dispose test should confirm the document is released and that the finalizer no longer runs.